The race camera tests cover the trackside cameras, the intro animation, the camera state, pinned viewports and the debug spectator. Nothing checks what holding a tilt does to the race camera. A regression could make the view fail to lean, fail to look ahead, or drift and wobble while the tilt is held, and no test would catch it. Add a test so a steady held tilt is known to give a steady leaned view.

The RaceCameraTests class checks that trackside cameras take the race camera's view, that the intro clears the press-to-continue once, that the camera state picks a camera, and that pinned viewports and the debug spectator behave. The class comment lists those cases, and none of them is tilt. The FollowCam config of the chosen camera carries a tiltLookAhead curve, and TWK.TiltLookAhead probably switches that look-ahead on. As far as I can tell, no test drives either of them.

The new test builds the race scene. Before starting, it gives the chosen config a known curve that maps -1 to -20 degrees and 1 to 20 degrees, so the expected yaw does not depend on tuning data. Then it sets TWK.TiltLookAhead to 1 and holds "TiltDirect" at 1 through the input's test setter. At the lowest sensitivity, full tilt should roll the view 60 degrees, and the curve should add 20 degrees of look-ahead. I compare the camera's local up vector against Quaternion.Euler(0, 20, -60) applied to up, with a tolerance of 0.001. Comparing up vectors rather than Euler angles avoids trouble with angle wrapping and equivalent rotations.

Smoothing and steadiness are the edge cases. One step is not enough, because the camera probably eases toward its target angle. I step 120 frames and assert, then step another 120 and assert again. The second check pins down that the view stays at the angle and does not overshoot or keep creeping. I also update the class comment so it names held tilt among the camera behaviours.